Condiciones that are changed through the SQL maintenance calls (the insert, update and delete queries on Condiciones) are not always seen by later reads in the same context. If a condición is read or evaluated, then updated or deleted with SQL, the next lookup or evaluation can still return the old description, entity or expression. Every read of a condición should reflect the row as it is in the database at that moment, so evaluations stay correct after edits. The sample data setup must keep working.

Today the context exposes condicion as a DbSet, so each read goes through EF's change tracking. The maintenance path in Condiciones writes with raw SQL, which the tracker never sees. Once a condición has been materialized, say by a GetCondicion or an Evaluar before an update, EF probably hands back the cached tracked entity on later queries, and the stale stringcondicion gets evaluated. I'm making condicion a no-tracking DbQuery that wraps Set<condicion>().AsNoTracking(), and having Repositorio.Where also use AsNoTracking. That fixes it where the data comes from, so I don't have to detach entities or reload them by hand at each call site. Refreshing after every SQL statement would miss any entity loaded somewhere else.

A DbQuery has no Add, so any code that seeds condiciones through vContexto.condicion breaks. In this example program the sample data adds the DOLARES and EXPO rows that way. Those calls need to go through vContexto.Set<condicion>().Add, which still tracks and saves them normally. The other sets, like condiciones_cab and condiciones_lin, stay as DbSets and are left alone. Other callers that add or attach condiciones through the property probably need the same switch to Set<condicion>(), so I'll search for them.

The test should read and evaluate A before the update so the stale entity really exists. It should check the description, and evaluate both by code and through an expression that references "A == true" on facturas_cabezal. Then after the update and delete it should check that both evaluation paths see the new expression and that B is gone.